In the database tests, when connecting to the test database fails, DatabaseAccess.Connect shows a message box. Under the test runner nobody closes that box, so the test hangs or fails with only a bare "expected True". When the connection fails, the box should be closed, and its text should become the test failure. Then a missing server or a wrong password reads as a clear cause and does not stall the run.

Today three places call Assert.True(db.Connect(Host, Port, Pwd)) directly: the Connected helper, the open/close connect test, and the closed-connection part of the append test. Connect reports a failure through a message box, which the wrong-password test also relies on. A failure in any of these spots leaves a modal box open that nothing answers, and the assertion only says false. The other tests already run UI-touching calls through Ui.Answer, which closes the boxes and returns their captions.

So I put one shared helper beside Host, Port and Pwd. It runs Connect inside Ui.Answer and keeps Connect's return value in a local. It asserts that the returned captions are empty, so any box text shows up in the failure message, and only then asserts that the result is true. The order matters: asserting the captions first reports the reason, not just the false. All three call sites switch to the helper. The wrong-password branch keeps its own Ui.Answer handling, because there a message is expected. A test should pin down that a good connection opens and shows no box. It should also check that the disconnect-then-query path still shows the error message it captured before.